When tiles are added to the scene after startup, only one lighting controller picks them up. The others keep their old renderer cache, so a second light, such as a dark light, never tints the new tiles. Every light should notice the change and include the new tiles. Rebuilding the cache also leaves behind the material copies that were made for unlit tiles, and these pile up. Those copies should be cleaned up once they are no longer on any renderer.

Update polls the scene's renderer count every 0.5 s of real time. Both the last check time and globalSceneRendererCount are statics shared by all instances. The first controller whose Update sees a new count writes it back, sets forceFrameUpdate and calls UpdateTileLighting(true). Every other controller then compares against the count that was already updated, sees no change, and keeps its stale cache. Its light never reaches a tile added later. Making the count per-instance would mean every controller runs its own FindObjects scan. I would rather keep the single shared check and, when it fires, set needsRecache on every TileLightingCustomizer in the scene. FindObjectsOfType here only runs when the count actually changes, so the cost is small.

Recaching exposes a leak. For a tile with an unlit material, the code makes a new Material with the target shader. RestoreAllOriginalMaterials puts the originals back and clears originalMaterials, but that dictionary holds only the originals, so the copies just become orphaned. I will record each copy in a separate list when it is made, then DestroyImmediate and clear the list after restoring. DestroyImmediate should also work outside play mode.

The test should add a tile far from both lights and run past the 0.5 s mark. It then moves the dark light, which is not guaranteed to be the instance that saw the count change, onto the new tile and checks that the tile turns black. It should also assert that the earlier copy has been destroyed.